The nested Item class in ItemListHud has two public methods whose names misspell "Scissoring" as "Sciisoring". The typo makes the API awkward to find and use. The methods should have the correctly spelled names, and the call sites inside the HUD should keep working as before.

The nested Item class exposes EnableSciisoring, which stores the passed Rect in m_ScissorRect and calls setScissoring on the PANEL part. It also exposes DisableSciisoring, which calls clrScissoring and clears m_bScissor. Further down, ItemListHud walks m_ItemAry and calls one method or the other on each item, depending on whether scissoring should be on. The behaviour is fine. Only the spelling is wrong, and it is inconsistent with setScissoring, clrScissoring and the Japanese comments, which all refer to scissoring. I'm renaming both methods in place rather than adding correctly spelled wrappers next to the old names, because keeping two names for the same thing only spreads the typo further.

The bodies and the ref Rect parameter stay exactly as they are. Both loops over m_ItemAry must be updated at the same time. I still need to search the rest of the project for other callers of the old names, since they are public and would stop compiling. No new test is needed. A successful build confirms the rename, and a check that items still clip when the list is scrolled confirms that nothing changed at runtime.